Several Android screens hold values in throwaway local variables that are only used once, right after being set. Examples are the share text path, the date picker dialog, and similar spots across the app. This clutters the code and makes it harder to read. The wanted result is a tidier codebase where these values are used directly, with no change in behaviour.

In the share path's else branch, `exportedURI` is just `filename` under another name. It is used once, to build the `ExtraText` string with the share caption. In the date picker fragment's `OnCreateDialog`, `ret` holds the new `DatePickerDialog` only so it can be returned. Neither local adds meaning, so I can put `filename` straight into `PutExtra` and return the dialog directly. I'll keep the comment about zero-based months, since it still explains the `Month - 1`.

The same cleanup belongs in the other Android files. That covers the `success` flag in the scroll-loading code, which is declared false and then overwritten. It also covers the sidebar adapter local, the `TextView` and inflated view returns, and the mailto `uriText`. None of these reorder evaluation or change side effects. A test would only need to confirm that the share intent text is still the filename, two newlines, then the caption. It should also confirm that the date picker still opens on the stored date.